In CollisionScript, the field that sets how far the grinder travels past the wood piece is named `value`. That name says nothing about its role, and it reads like a keyword-ish placeholder. It should get a descriptive name so the cutting behaviour is easier to follow and tune, with the behaviour itself unchanged.

The private float `value`, initialised to -1.0f, is used in the collision handling. After the box collider is destroyed and the grinder is placed at the child object's position, `value` is added to that child's x position to get `finalpos`. `finalpos` is then the target x of the iTween.MoveTo that runs the grinder for 2 seconds, while the "cutpar" particles play. So the field is really the horizontal length of the cut. Its generic name hides that, and `value` also reads awkwardly next to C#'s contextual keyword used in property setters.

I'm renaming it to `cutlength`. The type, the -1.0f default and the private access stay as they are, so nothing in the inspector or in serialization changes. Its only use is the `finalpos` calculation, and it is private, so no other file should need edits. Any other place in the file that reads the field should still be searched for and updated. No test should see a difference: the grinder should still end 1 unit to the left of the child's x.